The tips list and detail page are built twice: once in the Home scene and again, separately, for the Tips panel in the Call story scene. The Call copy uses different object names (TipsItem, TipsItemName, TipsPage), sets up its scroll by reflection, and can drift from Home. Both scenes should build the same list and detail views, with the same names, so they behave and read alike.

Right now the Home builder makes TipsHome's list, a scroll of TipsRow entries with a TipsRowName text, and a TipsDetail page, then adds the TipsUp and TipsDown aids. StoryScenes.MakeTipsHome repeats all of that but the aids by hand. It adds a SnapScrollView directly, pokes the private tween field through System.Reflection, and names things TipsItem, TipsItemName and TipsPage. The two copies already disagree on names and on how the scroll is made, so I want one source. I'll pull the list-and-detail part of the Home builder into a public static HomeScene.TipsViews(TipsHome, Transform) that takes the parent transform directly. The Home builder calls it and then adds its aids. MakeTipsHome calls it under tipsHomeObj. The Call scene doesn't get the up and down aids, since those belong only to Home.

Once the Call side uses the shared helper, StoryScenes no longer needs System.Reflection and that using can go. The scroll's tween setup is then whatever the Home Scroll helper does, which probably still needs a look. The Call page's child order changes slightly because the image now comes before the name and text. The story tests look for "TipsItemName" and must now look for "TipsRowName". They should confirm that after tapping Tips, each gotten tip shows up as one TipsRowName entry.